The users list page still depends on MAUI and the MAUI Community Toolkit, so it cannot be used in the Xamarin.Forms app. It should build and work there, with its view model passed in, and tapping a user's options should open edit and delete beside that row.

At the moment the page imports Microsoft.Maui.Controls, its Xaml namespace and CommunityToolkit.Maui.Views. It has no constructor, so nothing passes a UsersViewModel to the BindableNavigablePage base, and InitializeComponent is never called from it. The scroll handler already calls scroll.LockScrolling, so that extension has to exist on the Xamarin.Forms ScrollView. I switch the usings to Xamarin.Forms and its Xaml namespace and add a constructor that takes the view model, passes it to the base and calls InitializeComponent. The same is needed for CreatedUsersPopupPage and the new filter page.

The toolkit popup isn't available, so the options become a ContentView overlay that is placed under the tapped view. UserOptions_Tapped casts the sender to View and passes it, with its BindingContext (the row's user), to ShowPopup. I still need to check where ShowPopup is defined and whether every sender in the XAML is a View. I expose pageWidth and pageHeight, probably so the overlay can call RelayoutIfPointer and stay inside the page. A test should check that a tap opens that row's user on the view model, and that a tap near the bottom or right edge keeps the overlay within the page.